In 3x3 mode, making a tile higher than any reached before gives no burst, no sound and no event, although 4x4 and 5x5 do all three. The game-over popup probably misses the best tile too. 3x3 should mark a new highest tile the way the other grid modes do.

After a match, the grid code runs CheckAllItemsInColumnsHaveGround and ItemMatchComplete. It then checks whether CurrentGameMode is one of the grid modes before running the new-highest-tile branch. According to the comment there, that branch plays the burst and sound and fires the event only when nextNumber beats the highest tile reached so far in the mode. The condition compares against GameMode.m4x4 twice and never against GameMode.m3x3, so 3x3 skips the branch. That is a typo. The fix is to make the third comparison GameMode.m3x3. I'm keeping the explicit list of modes rather than inverting it, because challenges and any other modes must stay out of the branch.

The "beats the highest" comparison still governs the branch, so for 3x3 it fires only on a real new best. I should probably check that the highest-tile value for 3x3 is stored per mode like the others. A test should start a 3x3 board where two 32s merge into 64 and no equal neighbours remain. It should then walk through the revive and no-more-moves popups and assert that UIGameOver shows 64 for the score, the last tile and the best tile.